The client has no way to turn the troop line-ups that the server sends for an event, such as the clan arena, into soldiers it can show or edit. Each troop arrives as an id, count, level, line-up position and a list of hero ids. These need to become soldiers holding their heroes, with a cap on how many heroes may lead each troop. Without this, arena armies cannot be displayed or configured.

Today the game system loads the player's own soldiers and hero souls, but it has no helper for event troops. These troops are separate from the player's soldiers. Each one arrives as a JSON object with id, num, level, pos and heros. The Soldier class is gaining HeroMaxCount, TempPosition and a TempSoldierStorage, so a static builder beside the other loaders fits. It takes the troops array and the per-event hero cap and returns a fresh list of Soldier objects. The count goes into the temp storage through its constructor and the hero list through SetHerosToList. The hero cap comes from the caller because it depends on the event, not on the data. I build each Hero from its id alone and do not look it up in GameSystem.Heros. The troops may belong to another clan member, whose heroes the local player may not own. So these are bare objects carrying only their id.

There is an edge case. SetHerosToList may cap or reject a list longer than HeroMaxCount, and that behaviour still needs a look. A test should pin down that the id, level, position and count are parsed, and that the hero ids keep their order. It should also check that an empty heros array gives an empty list and that the function does not throw.